The Benzene logging prints full payloads: the raw Facebook login result, each request's data, and the assembled JSON that includes the device MAC address. These logs are noisy and carry user and device details. Logs should record only which step ran and which URL was called.

Three BenzeneLog calls currently print payload contents. FacebookAuthCallback appends result.RawResult. RequestBenzene appends the data argument next to the url. The request builder logs the whole builder, which holds the value from BenzeneUtils.GetMacAddress(), just before AESEncrypt128 runs. I want to keep the trace of which step ran, so the first two calls stay but log only the callback name and the url. The third message says nothing useful without its payload, so I drop it completely. I am not masking fields or adding a debug-only flag. That would add branching for logs that were only ever content dumps.

Control flow must not change. Cancelled handling, the GameToken check and the encryption input all stay exactly as they are. Other BenzeneLog calls in the class may also print tokens or responses, and I still need to check them. A test could capture BenzeneLog output during login and one request, then assert that the url appears but the raw result, request data and MAC address do not.